In the manifest pages, the Appearing and Disappearing handlers are still named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing, which look like leftovers from other pages. That is confusing when reading or debugging. Each page's lifecycle handlers should be named after the page they belong to.

The overview page's constructor hooks Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. These names are unclear for this page, and the two events even point at different page names. The handlers themselves are fine: one subscribes vm.ItemSelected to Vm_ItemSelected, the other unsubscribes it. The same mismatched pair shows up in AddItemsPage, the logistics, pickup and open manifests pages, the pallets page, and both pallet lines pages, so the fix is a consistent rename across all of them.

I'll rename each handler to PageName_Appearing and PageName_Disappearing, here OverviewPage_*, and update both the subscription and the method declaration together so the wiring stays intact. No behaviour changes. Since the methods are private, the only thing to check is that no XAML or other code refers to the old names; probably none does. The build is the real test. A quick manual check should confirm that item selection still works after the page appears and that the handler is detached when it disappears.